After a restart, the PlatinumPro controller install-data load fails whenever the controller's signature is unchanged. Nothing has been loaded yet, so no program configuration or table factory exists. The saved configuration for that signature should be used instead, so startup works without re-reading the controller.

LoadControllrtInstallData calls m_objConfigurator.SignatureHasChanged(SignatureType.PlatinumPro). Only when that returns True does it build a new ProgramConfig, read it from the controller and fill m_objProgramConfigData and the table factory. Otherwise it assumes the data and m_objTablesFactory from a previous load are still in memory. On the first load of a freshly created object, such as after a restart, that assumption is wrong. The signature matches the stored one, so both members are probably still Nothing, and later code that uses them fails.

I am adding an ElseIf branch for the case where m_objProgramConfigData Is Nothing. It takes the stored configuration from m_objConfigurator.GetConfiguration(ConfigurationType.ProgramConfig) and builds a PlatinumProTableFactory from m_enumControllerType, ControllerInfo.ControllerMemoryVersion and that data. The other option is to force a controller read whenever the members are empty. That would throw away the point of keying on the signature and would cost a full read on every startup. Guarding on Nothing keeps repeat loads on the same object unchanged. I still need to check that GetConfiguration returns the right type and can return Nothing when nothing has been saved yet. I will also update the comment. Tests should cover three cases: a fresh object with an unchanged signature gets a non-null config and factory without any controller read, a second call reuses the existing objects, and a changed signature still reads from the controller.